The bottom button row in the local game screen sizes each button's width from its height using the unexplained multiplier 1.0068965f. The tutorial screen uses the same number. Readers can't tell what it means or where it came from. It should read as the button's width-to-height proportion, with layout unchanged on both screens.

In LocalGameScreen, the button height is 1.7 times the container's rect height. The width is that height multiplied by 1.0068965f. The spacing then divides the leftover container width among the gaps between the buttons. The multiplier is a truncated decimal for 146/145, which is probably the width and height of the button art. As a bare decimal it hides that fact. Anyone who resizes the artwork would have no clue which number to change. TutorialGameScreen computes its button width the same way, so I am changing both places together to keep them matching.

I am writing the factor as 146f / 145f instead of pulling it into a shared constant. This keeps each screen self-contained, and the proportion reads directly where it is used. Both operands are float literals, so this is float division, not integer division. The result is essentially the old value, possibly different only in the last float bit. A test should check that the computed cell size and spacing stay the same within a small tolerance for a few container sizes.